Driving a car out of the garage when an earlier car is still stopped in the driveway spawns the new car on top of the parked one. A drive-out from the garage should refuse in that case. It should stay in the editor with the garage still open and show the message "Move the vehicle parked in the driveway before launching."

The W5 test already covers the normal path. DRIVE OUT launches the car with a kerbal at the garage's launch point, 7 m out from the door. After 4 s the car stops there, and pressing F8 brings it back into the editor with the garage open. Nothing prevents a second drive-out while an earlier vehicle is still sitting at that launch point. I plan to have the launch path check for a vehicle occupying the driveway. If one is there, the launch is cancelled and the message is drawn, rather than the new car being moved or the old one cleared away. Leaving the player's parked vehicle alone seems the least surprising choice. The details of that check still need a look.

I'm extending DriveOutLaunchesAtTheGarageDoor to pin this down. It drives out, waits 5 s so the first car has come to rest, then goes back to the Space Center and opens the garage. It clicks DRIVE OUT again, and one frame later asserts that the scene is still EDITOR and that the exact message appears in Host.Drawn. That ensures the refusal happens straight away and is visible to the player.